Mobile call handling breaks on two paths. When a mobile client hangs up and the caller's record is dropped from the customer dictionary, the handler then fails on the very next log line instead of finishing cleanly. The connected-transfer check for mobile calls can also match, or crash on a missing DN, when the call is not a connected mobile extension call at all. I want a hangup to be logged and then to end handling for that call. The transfer rule should apply only to connected mobile extension calls that have a transferred number.

The connected-transfer branch mixes && and || without grouping. Because && binds tighter, the condition really reads as one long chain (Connected, isMobile, DN present, no InternalParty, TransferedNumber set, DN is an extension, DN equals TransferedNumber, ExternalParty equals CallerNumber) or, on its own, DN equals CallerNumber with ExternalParty equal to TransfererNumber. That second alternative skips every guard. When the first chain fails because ac.DN is null, ac.DN.Number is still evaluated, which is a NullReferenceException. It can also treat a non-mobile or non-connected call as an outbound attended transfer and stop early. The intent is clearly two alternatives sharing the common guards. So I put parentheses around the pair after the extension check. That keeps the leading conditions, including the DN null check, in front of both.

In the two hangup blocks, a successful CustomerDictionary.Remove sets postdata to null. The next LogHelper.Log call then interpolates postdata.CallerNumber and postdata.DestinationNumber and throws. I could just move the assignment below the log, but then the later checks, which by the intent here read postdata, would be handed a null record. They would need their own null guards, which is noise. Once the record is gone the call is closed, so I log first and then return when isdeleted is true. When removal fails, the flow continues into the checks as it does today, with postdata still intact.

I should still check whether anything after these blocks relied on postdata becoming null, for example a null test further down, since that path now ends by returning instead. Tests should cover several cases. A mobile hangup with an existing record should produce the log line without throwing and run none of the later checks. A hangup whose removal returns false should still proceed. A transfer event with a null DN should not throw. The DN equals CallerNumber and ExternalParty equals TransfererNumber case should no longer match unless the call is connected, mobile and on an extension.